The hero panel's drawing code, and some of the city-scene code alongside it, uses throwaway local names that say nothing about what they hold. There is soldierTest for the slot the player has picked, dc for the rectangle that steps down one stat row at a time, and c2 for the icon rectangle inside each unit and skill row. Anyone reading or changing these methods has to work out each name's meaning from context first. The names should state their purpose, and nothing the player sees or any behaviour of the panel should change.

The panel code reads heroData.Soldiers at selectedSoldierIndex only after checking that the index is at least zero and less than the array length. It puts the result in a local called soldierTest. If that slot is not null, it looks up the slot's ID in GameData.gameData.envData.SoldierRes into selectedSoldier. Nothing is being tested there; the local is simply the selected slot. I want to name it selectedSlot, so the reader sees the slot kept apart from the resource record, selectedSoldier. The bounds check and the null guard stay exactly as they are, so an index of -1 or past the end still yields null and leaves selectedSoldier untouched.

In the two info groups, one for the soldier stats and one for the hero summary, a Rect called dc begins at (8, 4) with width soldierDataRect.width - 16 and height 14. After each row but the last, its y goes up by its own height. The name dc tells the reader nothing. rowRect describes what it is: the rectangle for the current row. The left-aligned caption and right-aligned value both go into the same rect, and the step is the same, so the layout stays the same. Both groups declare their own local inside separate blocks, so using the same new name in each is fine and matches how the code already does it.

In the unit-slot list and the skill-slot list, c2 is the 32 by 32 icon rectangle at (4, 4), sitting beside labelRect. iconRect pairs naturally with labelRect. It is used by soldierIcon.OnGUI_No, OnGUI_Empty and OnGUI_Lock, and by equipIcon.OnGUI_Empty, OnGUI and OnGUI_Lock. Every use has to change, or the code won't compile, which is at least a quick check that I haven't missed one. I'm leaving r, iconW and equipHeight alone. They are short, but their meaning is clear from the code right next to them, and renaming everything would make the change harder to review.

I thought about going further, for example pulling the repeated caption/value/advance pattern into a helper. That would change the structure, and I want a pure rename that can be checked by eye. The same reasoning applies to the city-scene file that goes with it. There, testX/testY are the staggered positions for builds that have no entry in basePosDic, so they become fallbackX/fallbackY. The Vector2 spr is a base position, so it becomes basePos. The XML element sda is the CollectRes node, so it becomes collectRes. Increments, starting values and element lookups all stay as they are.

The risks are a collision with an existing name in the same scope, or a use left with the old name. I'll check that no field or outer local is already called selectedSlot, rowRect, iconRect, fallbackX or basePos in those methods. A shadowed field would compile quietly and change behaviour. I'm leaving the misspelled postion key alone, since it is probably a name from elsewhere in the project.

There isn't much logic for a test to cover. The build should succeed, and a quick manual look should confirm the panel is unchanged. Selecting a filled slot shows its stats, selecting an empty slot shows the empty stats box, and locked rows still show the lock icon in the same place. On the city side, unplaced builds should still fan out from (50, 50) in steps of 40 and 20, and collecting resources should still read BuildID, AddResID and AddResCount.